Today the host's regenerate treats a pipe's length parameter as the master and moves the sizebox to match it. So when a user stretches a pipe's sizebox in the scene, regenerate snaps it back to the old length. Since the pipe's length is defined as the sizebox's length, it should work the other way round. Regenerate should keep a stretched sizebox, round it to the pipe's length decimals, and write the length property from that rounded value. A new length chosen in the re-keying dialog should also survive a later regenerate, so that the sizebox and the length agree.

Right now the regenerate test sets up a pipe whose length parameter has a value of 3 and the expression sizebox\length. After the drop it checks that the sizebox is 3. It then writes 4.0004 straight into the "L" parameter and expects regenerate to pull the sizebox to 4. So the parameter drives the geometry. A user who drags the sizebox handles would lose the edit on the next regenerate. That is the wrong way round for a pipe whose length is declared to be its sizebox's length.

I want the sizebox to be the source. In the regenerate test, I'll leave the parameter's value at 1 and stretch the sizebox with SizeboxEdit to 4.2004 along its length, keeping the 0.02 cross-section. After Program.Regenerate the size should be rounded to the pipe's length decimals, which are none in millimetres. That gives 4.2 in model metres, and the "L" property becomes "4200". The old test expected the property "4000.4" while the size rounded to 4. Those two disagreed, and they shouldn't: the property should carry the same rounded length the sizebox ends up with. The "S" property, the post-update delegate action and the schema-driven renaming stay as they are. I'm renaming the test to say that regenerate keeps a stretched sizebox.

This direction affects the re-keying path too. The re-keying test picks "6000.0" as the sub-key and clicks OK, then checks D and L. Once the sizebox wins on regenerate, writing only the "L" parameter from the dialog is not enough, because the next regenerate would bring back the old sizebox. The re-keying therefore probably has to write the sizebox length as well. I still need to check how ModifySelectionAfterLicence and the dialog apply the new length. In the test I'll give both dropped pipes the sizebox\length expression, so they match real sizebox-driven pipes. Then I'll regenerate each one before asserting.

The tests should pin these points down. After re-keying and regenerating, D is 0.0424, L is 6, and Size(0) is 6. That shows the new length survives the regenerate and that the sizebox and the parameter agree. A stretched sizebox with a value off the decimal grid gets rounded to the pipe's length decimals, both in its size and in the written property. Other edge cases are worth a look in the implementation: a stretch that rounds to the unchanged length, and pipes with a non-zero number of length decimals. I won't add tests for those yet.